In the multi-car game, hitting a car can hang the game when every lane already holds a car and no car is far enough from its destination to be picked as the next target. Choosing the next target retries forever instead of waiting until a lane frees up. The game should keep running. Once a lane frees, the next target should come from the new car.

Today SetGlyphToShoot filters Cars down to those not disposed whose DistanceToDestination is at least 400. If none qualify, it calls Spawn4NewCars and then calls itself again. When every spawner's lane is occupied, Spawn4NewCars adds nothing, so the filtered list stays empty and the recursion never ends. I'll record Cars.Count before spawning. I retry only if the count grew. Otherwise I set GlyphToShoot to null, so the target stays unset and, as I understand it, Update retries later. A loop with a bounded retry count would only postpone the same dead end, because nothing changes until a car leaves its lane.

A null target means every reader of GlyphToShoot needs a guard. The mouse-hit check here compares car.Glyph.Romaji with GlyphToShoot.Romaji, and Car's pass-through penalty check does the same, so both need a null check first. Right and Down distances in DistanceToDestination also add 210. The Car comment says Up and Left reach 0 at -210, one sprite length off-screen, so Right and Down probably need to be consistent with that. A test should fill all lanes and push each car close to the end of its trip. Then it should hit one car and assert that the car is disposed and that a car carrying the new target appears.